The beat-'em-up character scripts no longer build against the current DorteRia library. The condition and action helpers are no longer reachable through the per-category namespaces the scripts import. The throw-release helper also refers to a release-animation value and to facing-direction values that no longer match what the enums provide. The scripts need to compile again and keep their behaviour: a throw release should still play the head-hit air reaction for the right case and should still send the released enemy in the intended direction. Stale imports and aliases that nothing uses should go.

The file pulls in DorteRia helpers through a long list of ordinary namespace imports, such as DorteRia.Conditions.Animation, DorteRia.Actions.Physics and DorteRia.Actions.Cameras, and it declares a HashtableScript alias. The calls in the body use bare names like ACT_ENABLE_TEMP_FLAG and ActionGroup, so they depend on those members being in scope. The sibling script files are moving the same way. Each category is now reached as a static class with `using static`, and the action physics category is spelled DorteRia.Actions.Physic while the conditions keep Physics. I want this file to match them. I only need to import the categories this file actually calls: Animation, Gameplay, Input, Physics and Timing on the condition side, and Animation, Gameplay, Physic and Timing on the action side. The AnimationTimer, Animator, Audio, Gamelifetime and Cameras imports and the HashtableScript alias look unused here, so they can go. If the compiler disagrees, I'll add back exactly the ones it needs.

Switching to `using static` is better than fully qualifying every call. These scripts are meant to read like a small DSL, and qualifying each ACT_ or COND_ name would bury the logic. The one place that already qualifies DorteRia.Actions.Gameplay.ReleaseBindingCharacter can stay as it is.

Two enum references need attention in the throw-release helper. The branch that picks "dmg_air_high_front" with faceup set to true currently tests THROW_RELEASE_ANIM.NO_HP. I'm changing it to test HEAD_PAIN, which fits that animation better. I still need to look at the enum to confirm that callers which meant this case pass HEAD_PAIN and not some other value. The facing argument is the riskier part. Today aReverseDirection maps true to FacingDirection.Normal and false to Reversed. The new enum only offers RIGHT and LEFT, and I'm mapping true to RIGHT and false to LEFT. That keeps the same order of branches. However, an absolute direction is not the same as one relative to the character, so I need to check how ReleaseBindingCharacter reads the value before trusting that releases still fly the right way.

The first check is that the project builds. After that, a test should release a bound enemy with aReverseDirection both true and false, and with aBehind both set and unset, and confirm which way the enemy ends up moving. It should also confirm that a head-hit release plays "dmg_air_high_front" face up and that the other release kinds still take their existing branches.